Integration tests that log a fresh hero into the game depend on state left over from earlier tests. A raid request remembered from a previous login, or a home the last hero visited, can break or stall the next login. Each test should start as a newly launched client and leave no home behind.

Login in this fixture forces NetConnection into EnterServer, shows MainPanelCtrl, sends the enter request, and waits until MapManager reaches ResourceComplte and a hero exists. MapManager is a singleton, and it keeps its last cs_swap_scene ask through a logout. It also drops a new ask that is for the same raid. So when a second test enters the same scene, the swap ask is probably swallowed and the wait times out. I reset the private csSwapScene field by reflection to a fresh cs_swap_scene before sending the enter request, the same way the fixture already sets _loginPrecess. That matches a new client process that has asked for no raid yet. I prefer this to adding a reset method to MapManager, because the fixture already reaches into private state.

Likewise, HomeMgr.HostId survives between tests when a hero visits a home. In Dispose I set it to 0 first, the same as leaving a home with no host chosen, and then call base.Dispose. A useful test runs two logins into the same scene back to back and checks that both reach ResourceComplte.